Code that reads and writes eCheckState uses two different pairs of names for the same two states: ON/OFF in some places and CHECKED/UNCHECKED in others. The print button serializer is one of the ON/OFF users. The enum is being settled on a single checked/unchecked naming, and every use needs to follow it. The print time-stamp flag must still load and save exactly as it does today.

In this serializer, the print button's PrintTimeStamp is written to ActionDataRangeStruct.byDate as 1 when it equals eCheckState.ON and as 0 otherwise. On load, a byDate of 0 becomes eCheckState.OFF and any other value becomes ON. The print command serializer and the comm-interface byte conversion express the same idea with CHECKED/UNCHECKED or ON/OFF. So one concept carries two spellings, and a reader cannot tell whether they mean the same thing. I am moving to the unified E_CHECKED and E_UNCHECKED members, mapping ON to E_CHECKED and OFF to E_UNCHECKED.

This is a straight rename, not a behaviour change. The byte encoding stays as it is: checked is written as 1, anything else as 0, and only 0 reads back as unchecked. I am not adding a conversion helper or remapping values, because the surrounding lines such as byPrintType and byPrintDevice use the same inline ternary style. Other serializers, dialog handlers, the Ethernet defaults and the text-area checks use the old names too, so they need the same substitution. Any remaining ON/OFF or CHECKED/UNCHECKED references elsewhere still need a search before the old names can go away. A test should round-trip PrintTimeStamp through byDate in both states. It should also confirm that a nonzero byDate other than 1 still loads as checked.